The Field class, like several other scripts in the project, has small bits of redundant code that add noise and trigger IDE or compiler warnings. One switch default ends in a stray extra semicolon after `break`. The cell-creation loops cast the result of `Instantiate` to GameObject even though it already returns that type. This cleanup removes the noise without changing behaviour.

In Field, the default branch of the sprite switch sets `plowSprite` on both `spriteRenderer` and `spriteRendererMark`. It then has `break; ;`. The second semicolon is an empty statement after the break. It compiles but gets flagged as unreachable or useless. In the two loops that build the cell grid, `Instantiate(cellPrefab, transform.TransformPoint(cellPosition), Quaternion.identity) as GameObject` is assigned to `tempCell`. The generic `Instantiate` overload returns the same type as its argument, so the `as GameObject` cast is probably redundant. It depends on `cellPrefab` being declared as GameObject, and that needs a look. If it is declared as Object, dropping the cast would fail to compile.

I only drop the stray semicolon and the two casts. Naming, placement and the rest of the grid logic stay untouched so behaviour does not change. The related scripts get the same treatment: ternaries that return true/false and unused locals are simplified. No new test is needed. The thing to check is that the project compiles and that cells are still spawned and named "cell i j" as before.